The packet-building code in the mail and quiz network components is cluttered with casts that restate a value's type. The mail index is cast to long even where it appears to be long already, and the quiz chance flag is cast to byte twice. The noise hides which casts actually matter. I want these casts cleaned up without changing a single byte that goes on the wire.

Each of the four mail requests (delete, read, receive item, end pester) writes the network key, a ReqMailType byte, and then `(long)_mailIndex`. The danger in dropping that cast is overload resolution on `request.Write`. If `_mailIndex` is anything other than long, removing the cast would pick a different overload and shrink the field, and the server would misread the request. So before I touch anything I need to confirm that `_mailIndex` is declared as long. If it is, the cast does nothing and the written field stays the same. The quiz start packet has the same pattern in a smaller form. Both branches of the `chance` ternary already cast to byte, so the outer `(byte)` is redundant. The `(byte)quizIndex` cast is different: it really does truncate, and the comment there says so, so I keep it.

Other files with similar casts probably get the same treatment, and each one needs its operand type checked the same way. I leave the casts that narrow, like the ReqMailType and quiz index bytes, exactly as they are. A test should capture the serialized bytes of each mail request and of the quiz start packet before and after, and assert that they match. In particular, the mail index must still take eight bytes, and the chance flag must still be one byte that holds the right enum value.